The doc comments on HomePage's folder-scope fields, and on MainWindow.OpenSessionAsync, describe a UI that no longer exists: a drive-listing "location panel" and a "Saved Scans" list. They should describe what the fields and method actually do now, so readers aren't misled.

Right now _folderFilter is documented as "the drive currently listed in the location panel", _folderFilterLabel as the section name that panel shows, and _activeLocationKey as which drive section the panel is filling. As the Home page now works, _folderFilter is probably a folder below the drive root that narrows the scan, with null meaning the whole drive. The label feeds the selection line with names like "Desktop". The key marks the highlighted quick-location card, and null means no card is highlighted. I want to word each comment around those meanings and point to FolderScope rather than repeat how narrowing works.

The comment on MainWindow.OpenSessionAsync is just as stale. It names a "Saved Scans" list. Its callers are probably the "Recent scans" cards and the path for a .tpscan file given on the command line. I'd rather fix both files together so the names match across them. Nothing about behaviour changes, so there is nothing new to test.